Two tests in Part014Tests open the register window and then act on whatever taxpayer record happens to be selected. Which record that is depends on what else is in the database. The tests should always act on their own Test014 taxpayer, so they pass consistently no matter what other data is present.

In NvNedopl_FromRegistersPoplatnikMenu_NewArrearSaved, the test opens EvidOkno through the Evidencia menu and goes straight to Poplatník → Pom nv nedopl. The second test first inserts a splatky row for priezvisko 'Test014' (rodcis 14001), then opens EvidOkno and calls Otvor<Urok1Okno>("Pom urok1"). Both actions probably work on the record that is currently focused in the register. Nothing in either test moves the selection to the Test014 taxpayer first. So the arrear or interest window may open for a different person, and the saved data or the assertions would not match.

The fix is to type "Test014" into the PriezvHladaj search field, using User.Type, right after the register opens and before any menu is used. That is the same way a user finds a taxpayer. I prefer it to selecting a row by index, because an index depends on database order. I should check that typing into PriezvHladaj actually moves the selection synchronously, and that Test014 exists in the fixture data for the first test. Each test should then confirm that the record it saves belongs to Test014.